Several special skills (QuillSpraySS, OrbBarrageSS, StrikingCharmSS) each carry their own copy of the same switch that maps an attribute to a unit's blessing count. The lookup should exist in one place so the skills cannot drift apart when blessing stats change.

Today QuillSpraySS.CalculateNumOfBlessing switches on AttributeType. For ATK, HP, REC and SPD it returns the matching AtkBless, HpBless, RecBless or SpdBless from the owner's AssignedUserUnitData, and it returns 0 for anything else. OrbBarrageSS and StrikingCharmSS have the same switch. The knowledge of which attribute maps to which bless field belongs to UserUnitData, so I am moving that switch there as a method that takes an attribute, with 0 as the fallback. Each skill then makes a single call. I am keeping the method in QuillSpraySS and OrbBarrageSS. In StrikingCharmSS the call goes straight into the _totalCriticalHits expression.

Behaviour should stay the same. The cast of _unitEntity to UserUnit remains, so an owner that is not a UserUnit still gets null there as before. I am not changing that here. A test should check each of the four attributes against its field, and check that any other attribute returns 0.